Every DAL test opens a unit of work with the same long chain: ServiceLocator.GetObject for "adoNetUnitOfWorkFactory", then GetInstance with UnitOfWorkDefinition.DefaultDefinition. This repeats across the suite, buries intent, and means any change to factory lookup touches dozens of files. Tests should open a default unit of work in one short, shared call.

Right now each test reaches into the service locator by the string key "adoNetUnitOfWorkFactory", casts to IUnitOfWorkFactory, and asks for an instance with the default definition. That chain is the same everywhere: in the voucher serial number test, the finance log tests, gift card, bank, after-sales, and the DBConn connection-state test. A typo in the key or a change to the default definition would have to be fixed in every copy. The tests already share a Data helper (Data.Table, Data.Row), so a Data.UnitOfWork() that wraps the lookup fits there. That is better than a base-class method, because not every test necessarily derives from one base.

The helper must return the same kind of IUnitOfWork as before. The DBConn test checks that CurrentConnection is Open and that IsInUnitOfWork flips inside the using block. The after-sales test even uses the unit without a variable. Both should keep passing unchanged. Every other test that opens a unit of work this way needs the same swap, including files I have not yet opened.